In the request form tests, one test that checks the position request comment saved per district builds its own inline lambda to read a stored field from a specific district. This repeats the logic of the existing `StoredField` helper, which can only read district "01". The helper should be able to read any district so tests can read stored fields the same way, without ad-hoc copies.

`StoredField` currently takes a request number and a field name. It always calls `StoredRequest(no)`, so it reads district "01" by default. It joins the `FieldData` of every `HrwfAppData` entry whose `FieldName` matches, separated by commas. `StoredRequest` already accepts a district. So the save test that checks `$POSRQSTCOMT` in districts "02" and "01" declares a local `comment` lambda that duplicates the whole Where/Select/Join chain just to pass a district through. That copy can drift from the helper. It is also harder to read than a named call.

I'll add an optional `dist` parameter to `StoredField`, defaulting to "01", and pass it on to `StoredRequest`. Every existing caller keeps its current behaviour without edits. I prefer this over a second helper or a lambda-returning helper because it matches the optional-district shape `StoredRequest` already has. The save test then calls `StoredField(1, "$POSRQSTCOMT", "02")` for the equality check and the default form for the district "01" inequality. The assertions stay the same: the comment is stored on district 02 and not on 01. Other callers of `StoredField` are probably unaffected, but I should check that none passes a third positional argument.